When a newly tuned ground controller happens to draw the last of the background chatter sources, its exchanges are not reliably heard and finished. The reply should play to its end, the speech state should clear, and the controller should answer the next call as normal. Every chatter source has to work, not just the earlier ones.

Each controller gets a chatter source from the generator's chatterBucket, and it keeps that choice as BackgroundChatterIndex. The host harness builds that bucket with Bucket(3). I suspect the final slot is handled differently from the others, probably an off-by-one where the index is picked or used, and nothing tests that case. I'll raise the harness bucket to four sources so a draw at index 3 is both possible and the last one. The draw is random, so the test can't just tune once. It keeps unregistering Tuned through scene.FrequencyManager and retuning com1 away to 121.5 and back to 121.96 until the new controller reports index 3. That exercises the real selection path rather than forcing a field.

With voice set to basic, the test runs two calls in a row, a plain taxi request and a taxi request for circuits. For each one it waits until a line has been said, SpeechConsole has an audio path, and SpeechGenerator is no longer running its speech routine. It then runs a few more seconds. After that it checks that the expected reply text came back, the path ends in ".mp3", and SpeechPlaying is false. The second call proves the controller goes on to answer, instead of stalling after the first.